When the gateway call fails, the API helper hides the failure. An HTTP error status comes back as an empty string, and any other exception comes back as its own text. Callers such as the present sync cannot tell a failure from a real reply, so they may act on a failed query. Errors with no answer should surface to the caller, and the gateway's error body should reach the caller when the gateway did answer.

Right now the FlurlHttpException handler reads the response string, writes the message to the console, and then falls through to return string.Empty. So the gateway's error body is read and then dropped. The general catch returns ex.ToString() as if it were a reply. That means a timeout looks like a normal empty or odd answer. Downstream, a null JsonData can then be taken as "no products", and that delists every form record.

I'm choosing to split by whether a response exists. If ex.StatusCode is null, no answer arrived (network failure or timeout), so I rethrow. If there is a status, I return the body, so callers that parse JSON can still read the gateway's error. Every other exception is rethrown as well.

The comment on Answer in the utils needs rewording, since it no longer gets exception text. SyncPresent also has to throw on a missing JsonData and rethrow after logging. A test should check that a reply with null JsonData throws and leaves existing records unchanged.